The mine-sweeping screen's controller registers no handlers for commands 25610 and 25611, the server's acknowledgements that the player has entered or left the sweep screen. These replies go unhandled and unread. They should be received and their payloads read, so nothing is left dangling.

Today the controller's constructor registers handlers for 25603 to 25605 and for 25612 and 25613, but nothing for 25610 or 25611. The client already sends the enter and quit requests; the quit goes out through Module_100.write_100_11 on command 100/11. When the server answers those two, no handler is registered, so the reply is dropped. I plan to register Fun_100_10 and Fun_100_11 next to the existing addCMD calls. Each will just construct MineSweepingEnterMsg_100_10 or MineSweepingQuitMsg_100_11 and read it from obj.GetMemoryStream(), the same pattern the TeamCopy controller uses for its new 49_21 message.

The enter notice carries no data, so there is nothing to apply to the mode or the view. I will not add UI reactions here, because opening and closing is already driven on the client side. Both message classes need to exist in Proto with read methods; that still needs a check. A test should send enter and exit and confirm both acknowledgements arrive and are read without errors.